The generated interop wrappers have no native import for creating a portal info object from JSON. Callers who hold a portal description as a JSON string cannot turn it into a native PortalInfo. That entry point is wanted, alongside the other string-taking native entry points being added across the wrappers.

The commands region of this portal info wrapper only imports CoreRT_PortalInfo_getLicenseInfo. That import is marked obsolete and points callers to fetching license info from the portal instead. There is no way to build a native PortalInfo from a JSON string. The wrappers being extended in the same pass (map, renderer, label angle, time-only, map service info) all take a managed string and marshal it as LPUTF8Str. I follow that pattern rather than passing a raw native string handle the way CoreRT_ArcadeLabelExpression_createWithArcadeExpression does.

I declare CoreRT_PortalInfo_createWithJSON as a LibraryImport partial that returns nint and carries the usual nint* out-error handle. This lets the source generator produce the marshalling. It needs to match the exported symbol name in RuntimeCoreNet200_8_2.dll, which still needs a look. A managed factory that calls it and checks the error handle probably follows. A test should round-trip a valid JSON string and confirm that malformed JSON surfaces an error instead of a zero handle.